The cache-size box in the options dialog rejects values it produced itself. After I drag the trackbar, the MB box shows numbers like "5,120", and validation then fails. Separately, typed values are compared against free space in bytes instead of megabytes, so oversized caches can pass. The box should show plain whole MB numbers, and validation should cap entries at the free disk space in MB.

Today the trackbar handler fills textCacheMB with the MB value formatted "N0", which adds group separators. textCacheMB_Validating runs long.TryParse with default styles, and that does not accept separators. So any trackbar value of 1,000 MB or more fails the whole-number check, and the trackbar is left unchanged. The upper bound is also wrong: num is in MB, but it is compared with availableFreeSpace, which is in bytes. That makes the limit about a million times too loose.

I'll switch the format to "F0" so the box holds plain digits. I could instead parse with AllowThousands, but the separator depends on the culture, and keeping the text digit-only is simpler and matches what a user types. For the bound, I'll divide availableFreeSpace by 1048576 before comparing, keeping num > 0 as the lower bound. F0 rounds rather than truncates, so a test should cover the 100% position when free space is not a whole number of MB. Tests should also cover a mid value such as 5120 round-tripping through validation, and a typed value just above the free MB being rejected.